The rotation code in the L hazard is hard to follow because its local names don't say what they hold. The counterclockwise leg has a typo in its progress variable. The numbered suffixes hide whether a value is an absolute SmoothStep angle or the per-frame difference passed to RotateAround. The radius ping-pong swap also uses throwaway names. I want these locals renamed so the code reads as what it does, and the matching typo fixed in the N hazard's rotation code too. Behaviour must not change: same angles, same direction flips, same radius reversal.

Each frame in the CW and CCW cases of clHazard_L, pTime advances and is divided by pRotation.pDuration to get a progress value. Mathf.SmoothStep then produces an absolute angle between pRotation.pAngle.pStart and pEnd, with the order reversed for CCW. RotateAround accumulates, so the code takes the difference between the new angle and the stored pAngle to get the frame's increment, stores the new absolute angle back into pAngle, and rotates by the increment. The sign is negated for CW. The trouble is naming. angle_CW_01 and angle_CW_02 look like siblings, but one is an absolute angle and the other a delta. The CCW branch spells its progress t_CCM, which reads like a different quantity from t_CW.

I plan to call the absolute values angle_CW and angle_CCW, the increments delta_CW and delta_CCW, and fix t_CCM to t_CCW everywhere it is used, including the t_CCW >= 1.0f check that resets pTime and flips pDirection. The subtraction order must stay exactly as it is. CW computes the new angle minus pAngle and rotates by its negative. CCW computes pAngle minus the new angle and rotates by it as is. Flipping either of these would reverse the motion. I could fold the deltas inline into the RotateAround calls, but the existing comments explain the difference step. A named delta keeps that explanation attached to a value, so I'll keep the separate variables.

In the radius block, the tRadius >= 1.0f branch swaps pRotation.pRadius.pStart and pEnd through two temporaries, v_0 and v_1. Only one temporary is needed. I'll save the start as radiusStart, assign pEnd into pStart, then write radiusStart into pEnd. The accumulation into pRadiusAcc and the reset of pRadiusTime stay untouched. A tuple swap would also work, but a single named temporary is plainer and matches the rest of the file.

clHazard_N has the same t_CCM typo and an angle_CCW_01 / angle_CW_01 pattern, though there it sets localRotation directly, so no delta is involved. I'll rename those to t_CCW, angle_CW and angle_CCW for consistency. Since this is only renaming, the check is whether behaviour holds. Over a full CW and CCW cycle, pAngle should return to the start angle, the mesh should end where it started, and the radius ends should swap on each tRadius >= 1.0f.